Cloaked enemies behave inconsistently. When a reveal wears off, every enemy turns invisible, including ordinary ones that were never cloaked. Cloaked enemies also start at full opacity instead of their faint cloaked level. Flying and other shadowed enemies cast a full-strength shadow while cloaked, which gives their position away. Enemy setup also wipes the wrong health-bar value. Enemies should return to their own default visibility after a reveal, start properly faded when cloaked, and have shadows that fade with them.

In the enemy's init, invisibleFadeAlpha is set to 0.2f when the enemy is invisible, but a few lines later it is unconditionally reset to 1.0f. That second assignment cancels the cloaked starting alpha, so every enemy begins fully opaque. I'll move the 1.0f default ahead of the invisible check so the check can lower it. Nearby, the health-bar setup zeroes healthBar.maxHealth where the surrounding lines all reset shield state (currentShields, inverseMaxShields). It clearly means maxShields, and zeroing maxHealth could break the bar's health display.

In the update path, when timeLeftForVisibilityAffection reaches zero, the code sets invisible = true, and the comment says this happens even for enemies that were not invisible by default. That is the core bug: a plain ground enemy that gets revealed becomes cloaked afterwards. The fix is to restore invisibleByDefault. I still need to check that this is set for every enemy type during init, not only for the cloaked ones.

For drawing, the flying shadow uses Color.Black * (dieingAlpha*0.5f), which ignores cloaking. I'll multiply by invisibleFadeAlpha only while invisible, so revealed or normal enemies keep their usual shadow. The subclass that draws its own body shadow needs the same factor.

A test should revealed a plain GroundEnemy1 with affectVisibility, run the game past the reveal time, and assert it is still visible. A cloaked enemy under the same conditions should be invisible again. The radar-sweep part of that test, which checks an enemy slightly off the sweep line, relies on changes elsewhere that I still need to look at.